Each test area (Integ, Gen, TCH, SAT, RF) has its own copy of the helpers that build a Web API controller with a request and configuration, read the JSON an action returns, and get the print controller the program's binder supplies. The copies are identical and can drift apart. The tests should share one definition so any fix applies to all of them.

In the Integ helper class, Controlador<T> creates an ApiController with a fresh HttpRequestMessage and HttpConfiguration. Json runs an IHttpActionResult and parses its content into a JObject. Impresion runs ModelBinderImpresion.BindModel on a ModelBindingContext with metadata for IControladorImpresion and returns the bound model. Gen has the same three helpers. TCH and SAT have Controlador and Json, and so does RF, where Json sits at the end of the class. Only the doc comments differ. They all belong to the same test project, so one public static class under Dalrazo.Tests can hold them. I'll call it Controladores, since that is the one thing they are about. Every call site then changes from Integ.Json or Gen.Controlador to the shared class.

After the move, the Integ helper class no longer needs the System.Net.Http, System.Threading or System.Web.Http usings, nor the Dalrazo.Api.Impresion one. Its Oracle connection, Traza and Documento helpers stay. The usings go from the other files as well. I should check for any remaining user of those namespaces in each file. For example, JToken is still used by Documento. The tests themselves should keep passing with only their calls changed, which shows the shared helpers behave exactly like the copies did.